The code control panel misses state updates that happen while its web page is still loading. The page then shows stale controls until something else changes. Links or scripts that try to open a new window also escape the panel. State changes made during load should reach the page once it is ready, and new windows should not open.

Right now the state-push method serializes the view state, either ControlsJson or FullJson depending on _selectionOverlay, and compares it with _stateJson. It stores the new value in _stateJson before it checks _ready, and it only runs the script when _ready is set. So a change that arrives while the page is loading gets cached but never sent. Once the page is ready, the same state compares equal and is skipped again. The fix is to return early unless _ready is true, and to update _stateJson only when the script actually runs. That way the cache means "what the page has received." I still need to check that the ready handler pushes the current state. Since the cache stays empty until the page is ready, that first push will no longer be suppressed.

OnOpenNewWindow has an empty body, so new-window requests go ahead. Setting eventArgs.Cancel to true blocks them.

A test should change the document state before the page is ready and confirm that the page receives that state after load. It should also confirm that an unchanged state sends nothing, and that a new-window request is cancelled.